Loading the additional Enova settings on the settings tab adds the two stock kinds ("stan razem" and the one that subtracts customer orders) to the stock-kind combo box again. When that load runs more than once, the list fills with duplicates. Reloading should leave exactly two entries, and a test should guard this.

In the Enova provider's settings code, the two stock kinds are added to Enova_StanyRodzaj with AddItem, using values 0 and 1, every time that part runs. Nothing clears the list first, so running it again stacks duplicate pairs. I could clear the combo box before adding, but that would probably drop the current selection. Instead, I'll add the two fixed entries only when Enova_StanyRodzaj.Count() is 0. The entries never change, so once they are present they are correct.

For the test, the earlier assertions already check the type-of-document combo box and the producer-field combo box after the tab loads. I'll cast the tab to ITabTest and call WczytajDodatkoweUstawienia explicitly. Then I'll assert that Enova_StanyRodzaj holds exactly two items. I probably need to confirm that this call reaches the guarded code and that the tab's own setup may already have run it. If so, the test covers the repeated load and would catch a regression back to duplicates.